The column bar decides whether to offer "add column" by asking the column finder if the typed text is a new column name. That question is being restated as "the typed text matches no existing column". The column bar should use that definition everywhere, so the add button and the add action always agree with what the finder shows.

The column finder's result feeds three places in the column bar. The first is an early return in the visibility update: it shows only btnAddColumn, hides pnlExistingColumn and skips the indicator and enable setup. The second is the enabled-state branch, which sets btnAddColumn's visibility from the same check. The third is AddColumn, which only calls ActionAccelerator.AddAddColumnsAction with columnFinder.Text when _tblCtl is non-null and the check passes. All three call HasNewColumnName today. I move all three to the finder's no-match predicate together. If only some moved, the button could be visible while AddColumn quietly did nothing, or the reverse.

I keep the surrounding logic and the _tblCtl guard as they are and only change which predicate is asked. Two edge cases still need a look in the finder: whether empty or whitespace-only text counts as "no match", and whether matching ignores case. Either one could show an add button for a name that is blank or a duplicate. A test should pin down three things. Text that matches no column shows the add button and adds the column after the active one. Text that matches an existing column hides the button. In that case AddColumn does nothing.